The `subsysid` command has no tests covering what it writes to MFSubSysID.ini. It also depends on PCI enum key names arriving upper-cased, as Windows shows them. If a key comes back in another case, the subsystem ID can be missed or written in the wrong case. Key names should be handled regardless of case, and the INI output should be pinned down, including the case where the PCI key is absent.

Today the `subsysid` path reads the PCI enum key list through getHWKeyList and loops over the names. It relies on fixed positions: "SUBSYS_" at 18, the 8-digit subsystem ID at 25 and its vendor half at 29. The string checks are probably case-sensitive, and the hex digits are copied as they are. So a name that is not upper-case, such as a lower-case "subsys_178e1854", either fails to match or yields a lower-case ID. I will upper-case each name with ToUpperInvariant inside the foreach, using Select, and leave the index logic alone. That keeps to one spot instead of changing every comparison to be case-insensitive. It also makes the stored ID come out in the upper-case form Windows uses.

The null case stays as the existing comment describes it. When the PCI key can't be read, getHWKeyList returns null, the loop throws, and the catch leaves SubSysID unwritten. I only reword the comment to say "loop", since it is no longer a bare foreach over HWKeys.

The tests should pin down two cases. In the first, three keys exist. One has VEN_1854 but subsystem vendor 8086, which checks that the match uses the subsystem vendor half and not the device vendor. The expected output is exactly the "[SYSTEM INFO]" header, "SubSysID=178E1854", and the OS line. In the second, the PCI key tree is deleted, and the file holds only the header and the OS line. For the OS value, the tests mirror the rule: major 6 with minor at least 1 gives "Windows 7", anything else gives "ETC". Each test deletes the INI first so stale output can't pass.